In ShadowEnemy, the field that stores time across a pause is called timeRemain. It actually holds the time elapsed since the last attack, not a remaining time, which makes the pause/resume logic confusing to read and easy to break. It should have a name that matches its meaning. Pause and resume behaviour must not change.

In Pause, the field is set to Time.time minus lastAttack. That is how long it has been since the last attack, measured when the pause begins. In Continue, lastAttack is rebuilt as Time.time minus that same value, so the elapsed interval is kept across the pause. The arithmetic is correct. The problem is the name timeRemain, which suggests a countdown to the next attack. Someone reading it that way might "fix" the subtraction into the wrong direction. Renaming it to timeSinceLastAttack puts the meaning in the name.

This is a rename only, with no change in behaviour. The field is private, so every use should be in this class. I still need to search the class for any other reference to timeRemain beyond Pause and Continue. A test should check that pausing, waiting, and then continuing leaves the gap between Time.time and lastAttack the same as it was at the moment of pausing.